The request handler takes the global serialization mutex and releases it only at the end of the normal path. If handling the request throws, the mutex stays held and every later request blocks. The mutex must be released on every exit path.

ProcessRequest calls WaitOne on ScatterQueueDialog.g_serialization_mutex. It then reads the request body with a StreamReader, handles the event, and writes the XML reply produced by gen_xml_text. Only after all of that does it call ReleaseMutex. Any exception along the way skips that call. The existing comment already says this is wrong. Because the mutex is shared, a single failed request can stall other requests and probably the dialog too, since both go through the same lock. The thread that acquired it would have to exit before the mutex is marked abandoned.

I'll wrap everything after WaitOne in try/finally and call ReleaseMutex from the finally. WaitOne stays outside the try so a failed acquire never triggers a release. I'm not switching to a using-style helper or a lock statement: the field is a Mutex, and other code may depend on its semantics, which still needs a look. I'll update the comment to match. A test should throw during event handling, then check that a second request, or another thread, can acquire the mutex.